Card payments made through CliSiTef have no print-then-finalize flow like the one DTEF transactions already have. Today, when a CliSiTef operation finishes, there is nothing that checks whether any receipt copy exists, prints it, and then confirms or undoes the operation depending on whether printing succeeded. Nothing records the outcome on the linked card payments or warns the operator about transactions that were not completed. CliSiTef sales should behave like DTEF ones. The customer's receipt and the card system's state have to agree, and an undone charge must be flagged so the coupon is kept.

The file already has a set of DTEF helpers that run the print-then-finalize sequence. One checks whether there is any receipt to print. One prints and then confirms or cancels depending on the print result. One records the details against the payments. Nothing like this exists for ConjuntoTransacoesCliSiTef. Meanwhile, elsewhere in the business layer, the pieces it needs are being introduced: a private imprimirComprovantesCliSiTef that prints the receipts and returns whether printing succeeded, and a private finalizarDetalhesTransacaoCliSiTef that marks card payments as undone or resolves the definitive card, deleting the set's single pendency in the same batch. What is missing is the public glue that calls them in the right order.

I'll add a new CliSiTef region alongside the DTEF one, with three public methods mirroring the DTEF shape. I'm not folding CliSiTef into the DTEF methods, because the types differ and CliSiTef finishes an entire operation at once through CliSiTef.FinalizarTransacao. DTEF works per transaction. A parallel set keeps each flow readable. The existence check walks the transactions and returns true as soon as any transaction has a non-blank ComprovanteVia1 or ComprovanteVia2, using Util.IsNullOrTrimEmpty.

TratarImpressaoComprovantesCliSiTef returns false for a null set and also when there is nothing to print, without finalizing in either case. Otherwise it prints, then always finalizes, confirming exactly when printing returned true. The printing helper returns true when no printer is connected, so in that case the operation gets confirmed. FinalizarConjuntoTransacoesSiTef calls CliSiTef.FinalizarTransacao first. Only when that succeeds does it update payment details, passing whether PDV.TrocaFormasPgtoAtual is set, and then clear Pendencia so it isn't processed twice. When it fails it logs under TiposLog.CliSiTef. Regardless of that result, if the operation was not confirmed, it shows one warning per transaction with the NSU padded to six digits and the value formatted to two decimals, asking the operator to keep the coupon. Each message is logged too.

The value shown in that warning may already include any withdrawal amount, because the print path adds ValorSaque into Valor when it is positive. I still need to check the callers: where the DTEF flow is invoked after a sale, the CliSiTef result now has to be routed here. Related sale-cancel paths are being switched to CancelarPagamentosVenda, and they should be looked at for consistency.

Tests should cover several cases. A set with only blank receipts must return false and never call finalize. A failed print must cancel the operation and raise one warning per transaction. A successful print must confirm it and leave Pendencia null. A failed FinalizarTransacao must keep Pendencia and leave payment details untouched while still warning when the operation was cancelled. A null set must return false without errors.